When a user sends a message in the talk scene and leaves for Home right away, the message is not reliably stored. That is because the exit does not wait for the character's reply, and the reply is what stores the message. Leaving should keep the message in the local database. A reply that arrives after the talk agent is gone should be dropped quietly and never raise an exception.

Right now Exiting in cSceneTalk waits only while the serial network still has queued items, then fast-loads Home. A sent message sits in the agent's sendingMessages until its reply arrives, and storing it depends on that reply. So leaving at once can unload the scene before the message is stored. Any answer that lands afterwards is handled with the agent already destroyed. I'll give cTalkAgent a read-only IsSending that is true only while emitable and sendingMessages is non-empty. Exiting will also wait on it. I'm tying it to emitable so that a closed socket cannot keep the wait open forever. I prefer this to the test's old trick of sleeping a second before leaving, which only papers over the race.

The test needs to pin two things down. First, after Type and OnChangeToHomeScene, a fresh DatabaseService holds the "さようなら" message once the Home scene is up, so the local store is checked and not the server. Second, when Home is loaded directly with Utils.FastLoadScene, the Exiting wait is skipped, so her answer to "またね" stays queued for an agent that is gone. That late reply must log no exception at all, not just none mentioning cTalkAgent, so I'm widening the log filter and keeping the stack trace in what it records.